The copy-product check routine does not build: CHECK_CNT and COPY_JUDG are declared both inside the menu-slot loop and again after the ROM_OK label in the same procedure. I want each declared once so the routine compiles and behaves as before.

Today the procedure declares CHECK_CNT and COPY_JUDG(3) inside the For NUM = 1 To (i - 1) loop, in the branch for the non-Japanese menu (MENU_TITLE_ID(0) equal to "NPMENU" or "NP M-MENU"). It declares them a second time at procedure level just after ROM_OK. VB.NET rejects a block-level local that shares a name with a local in an enclosing scope, so the routine cannot compile. Renaming one pair would also work, but both places use the variables for the same job, so one shared declaration is clearer. I will put both declarations at the top, next to COPY_SHOP and the other locals, and drop the two inner ones.

One edge case needs a check. Dim COPY_JUDG(3) inside the loop makes a fresh array on every pass. Once hoisted, the same array, and the value in CHECK_CNT, carry over from one slot to the next and on into the ROM_OK path. I still need to confirm that each slot pass, and the ROM_OK path, assigns CHECK_CNT and the COPY_JUDG elements it reads before reading them. If one does not, I should reset them at the start of that pass. A test should run a menu with two or more slots plus the ROM_OK path and pin down that each slot's judgement does not depend on the slot before it.